The EBICS window behaves unlike the bank data exchange, and in ways that surprise users. A download order only runs when its order type or service name is set. Going by the message name would be more natural. Several camt files served for one order end up joined into a single file, which the XML import cannot read. Upload sends every XML file in the client folder, with no way to choose which ones. The result messages are titled and classified differently from the bank data exchange.

The wanted outcome:
- Orders are chosen by order type or message name.
- Each received XML document lands in a file of its own, while MT940 and V11 stay joined.
- Only the files the user selects are uploaded.
- Result messages read like the bank data exchange's.

Today `Runs` decides whether an order is used by checking `OrderType` or `ServiceName`, and it builds the title from whichever is set. `Download` asks the bank for the order and writes everything served into one new file through `BankConnection.WriteNewFile`. It then lists a Success message with the order title. `uploadButton_Click` loops over all `filesListBox.Items` and uploads each one. Each success message has the returned reference appended.

The service name is the wrong key. For the BTD-style orders it is probably shared by several kinds, while the message name (camt.053, camt.054 and so on) is what really tells them apart. So `Runs` should test `MessageName` instead, and it should take the title from it when no order type is set. The doc comments need the same wording.

The joining is the real defect for XML. MT940 and V11 are line formats, and several served parts can simply be concatenated. A camt or pain.002 document cannot: two documents in one file are no longer valid XML. I key the split on the extension, since the callers already pass ".xml" for the XML kinds. Each served part is wrapped in its own list and written separately, and the line formats keep the single joined write. Every file gets the same base name. `WriteNewFile`, by its name, picks a fresh file name when the name is taken, but I still need to confirm that, or the second camt would overwrite the first. When nothing is served, the abort message with S824 stays as it is.

For the messages I follow the bank data exchange. A received MT940 is titled with S0240 and a V11 with S0239. The XML kinds keep the order title. All are classified as Information, not Success. Upload uses S0243 formatted with "pain.001" as its title and S1095 as its text, and it drops the reference, so `Upload`'s return value goes unused. Upload no longer needs the title from `Runs`, so the out parameter is discarded. I rename the listing helper to `showProcessMessage`, which probably matches the name used elsewhere for the same job. I also drop the `UseWaitCursor` toggling in `Exchange`. The orders run synchronously on the UI thread, so the cursor barely shows anyway, and only the clear-and-catch logic has to stay.

For upload, I switch the list box to `SelectionMode.MultiExtended` and iterate `SelectedItems`. An explicit choice is better than silently sending every XML file in the client folder, which may include received statements. With nothing selected, nothing is sent, which is the right outcome.

The window test should pin several things:
- Only orders with an order type or message name run. With MT940 and camt.053 configured, camt.054, V11 and pain.002 are skipped.
- Two camt documents served for one order arrive as two files in the import path.
- The download uses the contact actually selected, not the first in the combo box. To check this, the bank folder should belong to the non-default contact.
- Upload sends only the selected file when a second XML file sits beside it in the client folder.